When the hook drops a load on its "Position" target, the placement-finished callback acts on whatever `placingObject` holds at that moment. If a new load is picked during the one-second tween, the wrong object gets its collider enabled and is cleared. Each placement should finish on its own load, and later loads should be unaffected.

Right now the "Position" branch detaches `placingObject`, tweens it onto the first child of Position, and only in the DORotate OnComplete enables its BoxCollider and sets `placingObject` to null. Meanwhile `isPick` drops to false right away, so the hook can grab another load during that second. When the callback fires, it enables the collider on the new load and nulls the field, which orphans that new pick. The branch also runs with no load held, where it would throw on the null.

I'll capture the load in a local `placed` for the callback to use. I'll clear `placingObject` synchronously, next to `isPick = false`, and guard the branch on `placingObject` being set. Clearing it inside the callback would still race with the next pick, which is why I'm not doing that. The `count` increment stays in the callback. A test should pick a second load before the tween ends, then check that the first gets its collider back and the second stays held.